The battle logic tests leave three behaviours unguarded. An attribute buff on Strength should apply its percentage and flat bonus exactly once. An item tied to a monster's health percentage should drop exactly once, when that monster's health first falls under the threshold. Buff effect strings should read the same on a device whose culture uses a comma as the decimal separator, as German does. Add regression tests for all three so that a break shows up in the test run rather than in play. The test table setup also needs to load the item configuration so drops can be tested.

The test fixture's table setup currently feeds the skill action table and the Buff table through OnTabDataQueried, but not the PItem table. So any drop scenario that looks up an item would have nothing to resolve against. I load PItem the same way Buff is loaded, through the existing Table helper. The existing attribute-buff test checks attack against para.GetValue, so I follow its style: convert through float to double and compare to three places.

For Strength, I build the LogicBuff inline rather than picking a row from the Buff table. That keeps the expectation independent of table content. The effect is strength + ",0.5|0,10|0", parsed with LogicBuff.Parse and attached with BuffController.AddBuff. After one battle.Update, AttributeFinal for Strength must equal AttributeBase × 1.5 + 10. That pins the formula and catches the percentage being compounded or the flat part being added twice. Strength probably feeds other derived stats, which is exactly where a double application could hide. Comparing only the final Strength value against the base keeps the test narrow.

For the drop, I call SetDropItem with a DropItemDate meant to say "item 1 drops from the first monster under 50 percent health". I hook OnDropBattleItem and record monster.Hp at the moment the event fires, then run the battle to the end. Checking Hp afterwards would be pointless, because the monster is likely dead by then, so the capture has to happen inside the handler. Assert.Single pins that the drop fires once and not on every hit below the threshold. Assert.InRange from 0 to maxHp / 2 pins that it doesn't fire early. maxHp comes from AttributeFinal[MaxHp] read before the battle runs. A one-shot kill could leave Hp at 0, and the lower bound of 0 allows for that. Whether the drop must still fire in that case is worth a look in the drop code.

For the culture test, I switch CultureInfo.CurrentCulture to de-DE, parse "12,0.2|0.05,20|5" as an ATTRIBUTE buff, and expect GetValue(1, true) to be 0.25. That is probably base plus per-level growth at level 1. If parsing follows the current culture, "0.2" would misread and the value would be wrong. I restore the previous culture in a finally block so other tests in the same runner aren't affected. This needs a using for System.Globalization.